The grid code is full of bare numbers where named meanings exist. Column and row counts are written as 5 and 9 in many loops and array sizes, even though the class already defines limits for them. Achievements are reported by raw indices such as 11, 9, 5 and 4. One local variable has a misleading name that a comment has to explain away. There are also a few leftover no-op expressions. I want this cleaned up with no change in behaviour, so that resizing the grid or reordering achievements cannot silently leave some loops or calls behind.

The grid class defines MAX_COLUMNS as 5 and MAX_ROWS as 9, and the cells array is sized with them. Many other places ignore them: cell_incoming is allocated with a literal 5, and Clear, the initial spawn loop in the setup routine, ResetDropping, SpawnInLowestColumn and DestroyCellsTouching all loop to literal 5 or 9. The values agree today, so nothing misbehaves. But if the grid size changes, those loops either skip cells or index past the array. The fix is to replace every literal column or row bound with the matching constant. The inner y < 3 in the spawn loop is different. It is the number of starting rows, not a grid dimension, so I leave it alone.

One detail is that cell_incoming is declared above MAX_COLUMNS. A const field in C# can be referenced before its textual declaration in a field initializer, so sizing the array with MAX_COLUMNS there is fine. Moving the declarations is not needed.

The achievement calls pass bare indices: AchieveMax(11, …) for the big-drop popup, AchieveMax(9, game_score) for the high score, and AchieveAdd(5) and AchieveAdd(4) for ultra and super combos. I want these to go through the achievement type enum, cast to int, using BIG_DROP, HIGH_SCORE, ULTRA_COMBOS and SUPER_COMBOS. This file does not define that enum, so I still need to check where it lives. I also need to confirm its numeric values are exactly 11, 9, 5 and 4. If any member has a different value, the refactor would quietly credit the wrong achievement, and the cast would hide the mismatch.

In the danger-level block, the local touching_count actually holds the number of empty cells: MAX_COLUMNS * MAX_ROWS minus GetTotalCount(). The existing comment opens with "Despite its name", which is the signal to rename it. It becomes empty_count in every branch of the SPAWN_COUNT switch (cases 6 through 9), and the comment is trimmed to just explain the count. The comparisons themselves do not change. For example, case 8 still uses empty_count <= 1 for level 2 and empty_count < SPAWN_COUNT for level 1, and the example in the comment still matches that.

The remaining edits are cosmetic. The "- (0)" and "+ (0)" terms in the spawn position math do nothing and are dropped. The doubled parentheses in SwapTripleCell's t.Copy((c3)) are removed. Neither changes the computed values.

Since this is meant as a pure refactor, a test should pin down that behaviour is identical. After Clear, every cell_incoming entry is false and the array length equals MAX_COLUMNS. The starting layout fills three rows across all columns at the same positions as before. SpawnInLowestColumn still picks only among the lowest columns and returns false when every column holds MAX_ROWS blocks. DestroyCellsTouching still marks groups of at least goal and clears bottom-row gray cells. The danger level for each SPAWN_COUNT case at boundary empty counts such as 0, 1, 2 and SPAWN_COUNT minus one is unchanged. For achievements, a check that each enum member used here equals its old literal index is the cheapest guard. It also protects against the enum being reordered later.